The game controller no longer builds against the current GlobalValues enums. It still checks for a "random" weather and time-of-day choice, a tornado-demo game mode and an "official" online mode. Those names no longer match how the menus record the player's choices. As a result, several features are broken: the fallback weather and random time of day when nothing was picked, rest-hour XP in photo free-roam (singleplayer or public online), and ending a photo mission when exposures and pods run out. The controller needs to use the current values so these work again.

In chooseRandomWeather the controller takes the Unistorm weather index from GlobalValues unless the weather equals Weather.RANDOM, in which case weatherIndex falls back to 11. Time of day follows the same pattern: if TimeOfDay is not RANDOM it uses getTimeOfDayHour, and otherwise it picks a random time, starting from AFTERNOON. The XP logic runs in free-roaming games when the mode is TORNADO_DEMO_FEEDBACK and the game is singleplayer or OnlineMode.OFFICIAL. At hourCounter 0 or 12 it grants XP once per rest hour. The singleplayer mission check also keys on TORNADO_DEMO_FEEDBACK to end the game once getRemainingExposures() is at or below zero and getPodsCount() is zero.

The cause is that these checks still use older member names, while the rest of the project has moved to the current vocabulary. Related spots elsewhere show the same shift. The player's inactivity check now uses Task.CREATE_PRIVATE. Scores compares against MissionValues.MissionObjective.NONE. ObjectDamage tests ObjectDamageType.NONE. So the fix is to point each check at the right current member. The "nothing chosen" sentinel for weather and time of day becomes EMPTY. The photo-taking mode becomes GameMode.PHOTO. The public online mode becomes OnlineMode.PLAY_PUBLIC.

I am renaming references rather than adding aliases to the enums. Re-adding the old names would leave two spellings for one meaning, and these values are probably saved or sent between clients as enum values. Before settling on this, I still need to check the GlobalValues definitions. EMPTY must really mean "player picked nothing", so the weatherIndex 11 fallback and the random time-of-day branch still fire in that case only. PHOTO must be the mode that uses the Snapshot exposure counter. I also need to confirm that PLAY_PUBLIC is the only public online mode: private rooms should not earn the rest-hour XP, which matches the existing intent. The conditions and control flow otherwise stay exactly as they are.

Other uses of the old names in files I'm not touching still need a search. Tests should check four things. First, the project compiles. Second, with weather and time of day left empty, weatherIndex is 11 and a random hour is chosen; with an explicit choice, the chosen values are used. Third, a singleplayer photo mission calls gameOver once exposures reach zero with no pods left, given a SINGLE_PHOTO_SCORE secondary objective or a successful secondary objective. Fourth, free-roam photo mode grants XP exactly once at hour 0 and hour 12, in singleplayer and public online games.